When a report is requested with one report per day, every generated report still covers the whole selected range instead of its own day, so the per-day option effectively produces identical copies. Each pass over the days also keeps piling more device and device-type entries onto the shared parameter set instead of replacing them, and schedule reports are tagged with the supervisor device type. I want each per-day report to cover exactly its own date, keeping the times of day chosen in the selectors. Each saved report should carry one current value per parameter, and schedule reports should carry the schedule device type.

The per-day branch walks from the start selector's date to the end selector's date. For each day it calls AddEmployeeReport, AddEmployeeGroupReports, AddSupervisorReports and AddScheduleReports. Those paths build their reports through PrepareSingleReport, which always sets StartDate and EndDate from DualModeDateSelectorStart and DualModeDateSelectorEnd. The loop variable d is never used anywhere downstream. So the loop only multiplies the work: every iteration produces reports spanning the full range.

To fix the range, PrepareSingleReport needs to know which day is being processed. I could thread the date through all four Add methods and down into PrepareSingleReport. That would touch every signature along the way, including the non-per-day callers. I'll use a nullable DateTime field, mPerDayDate, instead. The loop sets it to d before each round of calls and clears it to null afterwards. When the field has a value, PrepareSingleReport uses that date plus the TimeOfDay of each selector for the start and end. When it is null, it keeps the existing text round trip. That leaves the normal single-report path unchanged and keeps the time the user picked on each per-day report. The start and end times both land on the same calendar day. That seems to be the intent of one report per day.

The parameter problem is separate, but the loop makes it worse. The comment in AddEmployeeReport claims the later passes find FKDevice and overwrite it. In fact every pass calls reportParms.Add. The group, supervisor and schedule passes each add another DeviceType. With several days, the same collection gains new FKDevice and DeviceType entries on every iteration. Since currReport.ReportParameters points at that shared set, saved reports could carry duplicate, conflicting entries, and which one wins is unclear. I'll add a small static helper, SetReportParameter. It looks the name up with reportParms.Find and updates Value and Display if the entry exists, or adds a new ReportParameter otherwise. I still need to confirm that Parameters.Find matches by name and returns null when nothing matches. I'll route the FKDevice and all the DeviceType assignments through the helper and reword the comment so it matches what happens.

While replacing the schedule pass's assignment, I'll fix its value. It currently sends DeviceTypes.SupervisorDevice, which looks like a copy from the supervisor block. Schedules should be DeviceTypes.ScheduleDevice. I'll leave its Display string alone for now and keep that change focused on the type value.

Ordering still matters. The group, supervisor and schedule passes overwrite DeviceType in place. A report saved in an earlier pass must not share the parameter set that later passes mutate, or it would be affected too. How ReportParameters is stored at save time needs a look, though that concern exists today as well. Clearing mPerDayDate after the loop keeps any later PrepareSingleReport call on this page from picking up the last day.

A test should run a per-day request over several days and check that each report's StartDate and EndDate fall on its own day with the selector times preserved. It should also check that each saved report's parameters hold exactly one FKDevice and one DeviceType, with the DeviceType matching its pass. Schedule reports should carry ScheduleDevice. A single-report request should still produce the same dates as before.